The scripted "drag" command moves the pointer in one fixed sequence of ten even steps straight after the press. Gestures that only begin dragging once the pointer has crossed a small movement threshold can misbehave, and scripts cannot make a drag slower or smoother. The drag should first nudge slightly toward the target, then move there, and scripts should be able to set an optional frame count that defaults to today's ten.

Right now the Drag method on GameHost sets the mouse to the start point, presses, steps once, and then interpolates linearly to the end over exactly ten frames before releasing. The first move after the press is a tenth of the whole distance. For gestures that wait for the pointer to pass a small threshold before starting a drag, that first jump lands somewhere arbitrary rather than near the press point, so the drag begins from a position well past the start. I want a small intermediate step first: move a fixed two units toward the target and step the engine, and only after that do the interpolated frames. When the total length is two or less, the scale factor becomes 1, so the nudge goes straight to the end and nothing overshoots. The drag case in the command switch also reads an optional sixth word as the frame count and keeps 10 when it is missing, so current scripts still do ten interpolation frames.

A frames value of zero or less makes the loop skip, so the pointer stays at the nudge position when it is released. That probably needs a guard or a note. Tests should pin down that the first move after the press is the short nudge, that the final position before release equals the end point exactly, and that the frame argument controls how many engine steps happen.